Solving "Find the pH" for a 0.05 M H2SO4 solution does not render its steps properly. The steps mention the ions H+ and [H+], and their HTML output is wrong or the solve fails. The steps should render cleanly and show the expected hydrogen-ion value, 0.99999999, so that pH problems display correctly.

The step parser turns each token into a literal node. It already special-cases things like "!" as a factorial operator and "" as an empty side. An ion written with its charge after its name, such as H+ or OH-, probably falls through to the general expression handling. There the trailing + or - looks like a binary operator with a missing right operand, so the pH steps come out mangled. I'd rather treat such a token as a single word than teach the operator parser about dangling signs. The rule should be narrow: a capital letter, then any number of letters, then exactly one + or - at the end. That way ordinary expressions such as "x+" or "2-" are not caught. The bracketed form [H+] probably still goes through the square-bracket literal path, but I need to confirm the inner H+ renders correctly there.

The test should solve the H2SO4 problem through the Chemistry path with "Find the pH" and assert that the HTML contains <mn>0.99999999</mn>. That confirms the whole solve succeeds and renders.